Several screens come up missing parts their code expects: the options screen's buttons and sliders, the story, event and town screens' tabs, lists and slots. Shop screens only have theirs if the lottery screen opened first. Guide talk bubbles also never appear. Every screen should open complete, whatever order the player opens them in.

Right now NavigateController.Awake only registers itself as ViewController.Navigation, adds a Canvas, moves BgNode to the back and calls OnAwakeFinished. Nothing prepares the loaded view prefabs globally. ShopPrefabs.Prepare runs only in LotterySelectView.Awake, so any shop view instantiated before the lottery view misses its parts. The options, story, event and town prefabs are never prepared at all. I will run all the Prepare calls once in the navigator's Awake, before any view can be created, and remove the lottery view's Awake override. Preparing each view lazily is the other option, but that is exactly what caused the ordering bug. Each Prepare has to be safe to call twice, for example on a scene reload. The guards I am adding, such as checking for an existing NextAVGType child or Pages.Length below the tab count, handle that.

Two hooks belong in this file. In the guide callback, after the unit loop, BubbleAVGView.CheckAndOpen(unit.guide) should show the talk bubble. In the open-view path, ViewLinks.Apply(view) should run once the null check passes and before the view is stacked over the views in mViews. Tests should confirm three things. Each prepared view has its parts no matter which view opens first. A second Awake adds no duplicates. The lottery view still works without its own call.